When a recipe document fails to load because of an unexpected exception, the editor silently swallows it and still reports the load as successful. We want such failures to report an unsuccessful load and leave a logged error naming the document, so problems are visible and diagnosable.

The loading routine sets _loadResult to true before reading the file, and only specific paths turn it false: a missing file, a read error or a failing tag. The outer try ends in an empty catch (Exception), so anything else that goes wrong, such as building the path from Folder and sPath via Uri or the manager setup near TagManager.SaveLateManagersList, disappears without a trace and leaves _loadResult true. Callers then treat a half-loaded document as good. The comment already admits this gap.

I want the outer catch to capture the exception, log it through RuntimeLogger at error severity under RuntimeSource.Editors, and set _loadResult to false. Rethrowing seems wrong here, because the method already reports failure through the flag, and callers probably rely on that. The message uses StringTable.RecipeDocument_ErrorLoadingDocument formatted with Name, and that entry still needs checking to confirm it exists and takes one placeholder. I'll also update the comment. A test should force an exception inside the outer try and assert that _loadResult ends up false and that an error is logged.